Several files in the client library carry using directives that nothing in them references any more. In the store synchronization service these include Comm.Info.Connect, Device, Diagnostics, Logging, WebSocket and the Signal topics namespace. They raise compiler and analyzer warnings, hide the files' real dependencies and slow down review. I want them gone, with no change in behaviour.

In this store synchronization file, the imports for Comm.Info.Connect, Service.Device, Service.Diagnostics, Service.Logging, Service.WebSocket, WebSocket.Messages.DevicesChanged and Signal.Shared.Topics seem to be unused. They are probably leftovers from code that has since moved elsewhere in the partial class. The rest, such as StoreSynchronization info, Api.Info.*, the attributes namespace and Serilog.Context, I keep. I only drop a directive when the compiler agrees, not when it merely looks unused. Extension methods and attributes resolve silently through a namespace, so they are the risky case.

Removing imports can change how names resolve, and the sibling files show this. In one sibling file, a bare Store becomes Api.Store. Once the Service.Main import is gone, Main.Main.Store becomes Main.Store. The Info alias moves inside the namespace block. In the metrics service I also have to fix the renamed MetricValueTypes.Bool member. The test is a clean build with no new warnings. The synchronization tests should pass unchanged, since behaviour must stay exactly the same.